The gate-breaking tutorial step never does its first-entry work. When the player first reaches it, no weapon is handed over and the delayed message never appears. Tutorial steps that define their own per-frame update also fail to close their analytics timer when the player leaves them. Both should work.

The constructor of EffectTutorialStep sets enterCount to 1, and every OnEnter increments it before the checks run. So the branches guarded by enterCount == 1 can only run if OnEnter is never called, which means they never run. The fix is to start the counter at 0. Then the first entry brings it to 1 and those branches fire, and any later re-entry skips them as the comment intends. Changing the comparisons instead would scatter the fix across OnEnter and elsewhere, while the initial value is the single point that is wrong.

Separately, this step's empty OnUpdate override shadows the base class's per-frame work, which probably includes ending the step's analytics timer. The same empty override exists in other tutorial steps, so each of them needs to call base.OnUpdate() too. Tests should check that the first entry to TUTORIAL_BREAK_GATE_STATE sets inventory slot 3 to 1 and that a page is showing after the wait. They should also check that analytics end events are logged for steps that override OnUpdate, such as TUTORIAL_MEDIKIT_STATE.